The validation of transaction rating filters stores its check in a variable named allFiltersEmpty, but the check is true when any one filter is blank. The name misleads readers about the rule. Rename it so it says what it means, without changing behaviour.

Right now the method throws if the filter collection is null or empty. It then runs Any over the filters, flagging a filter when TransactionId is null or Guid.Empty, GaldetiaTransactionId is null or Guid.Empty, and TransactionReference is null or whitespace. The result goes into allFiltersEmpty, and a comment has to warn that the name is wrong. The logic is what we want: one blank filter rejects the whole batch. I considered switching to All so the name would become true, but that would let mixed batches with blank filters through, which is a behaviour change. Renaming the variable to anyFilterEmpty fixes the real problem, and the "despite its name" caveat can go.

The ArgumentNullException still passes its sentence as the parameter name, so it shows up as ParamName, and its comment stays. A test should pin this down: a batch with one valid filter and one blank filter must throw, and a batch where every filter has one identifier set must not throw. This is the same kind of cleanup as renaming RemoveSQLiteDatabaseAsync elsewhere.